The shared model, interface and utility code that the Streamer API controllers depend on now lives under the Helium.Api namespaces rather than Streamer, and the logging abstraction these controllers take is now IImLog rather than ILog. The v4 TracksController and its sibling controllers must reference the new names so the API builds and resolves its dependencies again.

The v4 TracksController imports its filters, request entities, service interfaces and streamer configuration from Streamer.Models.* namespaces. It also holds an ILog logger that it receives through its constructor. The models now live under Helium.Api.Models.*, and the controllers now depend on IImLog for logging, so every reference to the old names has to change. Helium.Abstractions.Interfaces stays imported. I am doing a mechanical rename of the using directives, the _logger field type and the constructor parameter. The controller's own namespace, Streamer.Api.Controllers.Api.v4, stays as it is.

I am not adding type aliases or a shim that forwards the old namespaces. The other controllers (Labels, Folders, Artists, Albums and the v2 Tracks) get the same treatment, and leaving two naming schemes side by side would only drag out the migration. I still need to check that IImLog has the same members the controller currently calls on _logger. I also need to check that the DI registration binds IImLog, because otherwise constructing the controller will fail at runtime. A test should resolve TracksController from the container and exercise one endpoint that logs.